The report panel's running total for loan payments is held in a cryptically named local, loanP, while every sibling total has a descriptive name such as travelCost or merchCost. Anyone reading DisplayTransactions has to stop and work out what the abbreviation means. The wanted outcome is a clear name for the variable. Displayed values and totals should stay exactly as they are. This is part of a wider readability pass over unclear local names across the codebase.

DisplayTransactions walks the transaction list once. For each cause it adds the absolute value of the change into a per-category float. Causes not listed are skipped. It then writes each float into its label as "${0}" and sums the costs into totalCosts. The loan accumulator is the only one with an abbreviated name, loanP. Its "P" could mean payment, principal or something else, so I want to rename it to loanPayments. That matches LoanPaymentsLabel and the LoanPayment cause it collects. I could instead add a comment explaining the abbreviation, but the other locals read well without comments, so a name is the more consistent fix.

The variable is local to the method, so the rename has no reach outside it. It needs to change in four places: the declaration, the accumulation in the LoanPayment branch, the label assignment, and the totalCosts sum. Missing any of them would either fail to compile or, if a stray field shared the old name, silently change the total. Nothing else in the method moves. The abs-value summing, the formatting and the profit truncation stay as they are. A test only needs to pin down behaviour: given a mix of loan payment and other transactions, LoanPaymentsLabel and TotalExpensesLabel should show the same text as before. The renames in the other panels in this pass should get the same check.